The word model's counter of right answers has a misspelled property name, CorrentAnswers, and it is used across the forms, the stats sort comparer and the tests. The typo makes the code harder to read and search and invites new mistakes. The property should be called CorrectAnswers everywhere. Stored data and displayed statistics must not change.

The word class has a property named CorrentAnswers next to TotalAnswers. It is loaded from the correct_answers column, written back through the @correct parameter in Save, and used to build Percent and Stats. In this file it appears in two places: the reset path, which zeroes it together with clearing Learned, and the SortColumn.Stats branch of the comparer, which divides it by TotalAnswers to get p1 and p2. The database column is already spelled correctly, so only the C# identifier is wrong. Renaming the property is enough, and no schema or migration work is needed.

I am doing a straight rename rather than adding an alias property, because an alias would leave two names for one value. All references have to move at once or the build breaks: the answer-handling forms, the model, the comparer here, and the tests. The comments that mention the old name should be updated as well. The existing tests cover the round-trip through Save, the Percent and Stats text, the reset-to-zero path and the answer counting. After the rename they should pass unchanged apart from the property name, and that confirms behaviour stays the same.